Three things go wrong in the download manager. A download that is paused and then resumed stays marked "Paused" in the saved queue, so after a restart it comes back as paused; it should come back "Locally Queued". The per-day totals of files and bytes never grow when a transfer finishes, so the "today" figures stay at zero. Picking a transfer ID can pull the same clashing number again and again, because each retry starts a fresh random source. Restarts should reflect the real state, and the daily statistics should be correct.

GetRandomTransferID creates a new Random on every call. It then draws Next(10000,99999) and retries when the ID clashes with an entry in arrTransferQueue. A Random created that way is seeded from the clock, so retries made close together can return the same value and recurse further. I will keep one Random instance on the class and draw from it, so each retry gets a new value. Seeding from something else would be more work and would still not remove the repeats the way a single shared generator does. The doc comment needs to say this too.

In the completion branch the code raises intTotalFilesTransfered and lTotalBytesTransfered, but the "today" counterparts are never touched. I will add to both intTotalFilesTransferedToday and lTotalBytesTransferedToday there. Those fields are probably declared already and read by GetTotalFilesTransferedToday, but I still need to check that, and check whatever resets them at day change.

The resume problem has two parts. In UpdateQueue, a PAUSED status sets queue.Status to "Paused", but nothing ever clears it. So when the status is anything else and the queue still says "Paused", I will set it to "Locally Queued". The row's Status is written only inside the paused branch, so I will move that assignment out of the branch so every status change reaches the file. Second, the progress handler calls UpdateQueue only on certain field changes, to avoid reloading the XML on every tick. A resumed transfer changes none of those fields, so I will add q.Status == "Paused" to the condition. That triggers exactly one rewrite, which clears the paused state; after it the check stops matching. The tests should pause and then resume a queued item, reload the manager, and expect "Locally Queued". They should also assert that the today file count is 1 after a single completed download.